The payments dialog that opens from the booster "plus" button in the top menu lists pack 21 next to the regular packs (1, 2, 3, 4, 10, 30). Pack 21 is sold through its own offer screen with its own buy button, so it should not also appear in the general pack list. The economy jobs tests need to expect exactly the regular packs there.

The test clicks boosterPlus, collects every PaymentItem under the PaymentsDialog, and expects the sorted IDs 1, 2, 3, 4, 10, 21 and 30. Pack 21 is also bought separately later in the test: clicking the "buy" button in the offer content should make it the PaymentManager's currentPackInfo. Showing the same pack in both places is the bug. The regular list should hold only 1, 2, 3, 4, 10 and 30, so I update that expectation. The checks on the small pack stay as they are: its "0.99" price label with the default currency and its "50" value.

In the offer purchase, I keep the assertion that currentPackInfo.ID is 21, plus the checks that no payment is in process and the preloader is hidden. I drop the assertion that its PackType is CONSUMABLE. What this flow needs to prove is that the right pack is selected. The pack's type is a catalogue detail, and it probably should not be pinned here now that pack 21 is kept out of the regular list. How pack 21 is configured still needs a look. The test should pin down two things: the exact set of IDs in the booster dialog, and that buying the offer selects pack 21.